Pressing Cancel on the trial-version dialog that appears when the newsletter window opens should end that start cleanly. The newsletter window should close and the app's main window should still be able to appear afterward. No test covers this path today, so a regression could go unnoticed.

The other start tests use Ui.Run and Ui.MainWindow, and they never take the path where the trial dialog is dismissed with Cancel. I want a test for it. It closes the main window and opens SmartNewsletter from My.MyProject.Forms. It registers an answer for the TrialVersion dialog with Ui.Answer that records that the dialog was asked and clicks Cancel_Button. Then it checks that the newsletter form ends up disposed within 5000 ms and that the dialog really appeared. Asserting on the flag matters: without it, the form closing for some unrelated reason would still pass the test.

The cancel path probably ends with Application.Exit. Under Mono that closes the next window shown after the exit, while the window after that stays. So I don't assert that a window stays up right away. Instead I wait up to 10000 ms for Ui.MainWindow() to be visible, and note the Mono behaviour in a comment so the longer timeout makes sense. This pins down that the app recovers rather than ending up with no usable window.